In the parent/student diary, the lessons loaded from the server are added to the shown list off the UI thread. This can make the diary fail to update, or crash, when a day's lessons arrive. The list should always fill reliably, still ordered by lesson start time.

Right now, once the diary request returns with items, the code loops over result.Items ordered by LessonStart. For each one it maps a DiaryModel with TinyMapper, sets IsStudent, IsParent and CanShowLiveButton, and adds it straight to ClassInfo. The callback runs after an awaited call that uses ConfigureAwait(false), so it probably resumes on a thread-pool thread. ClassInfo is bound to the view, so the change notifications it raises reach the UI from the wrong thread.

The smallest fix is to wrap the whole mapping-and-add loop in MainThreadHelper.ExecuteOnMainThread and await it. The lambda returns Task.CompletedTask. Doing the mapping on the main thread as well is cheap and keeps the ordering logic in one place. Building a list in the background and then marshalling only the adds would also work, but it adds code for little gain. Replacing the collection would need a look at how ClassInfo is bound. The early return on a null result stays where it is. A test should open the diary and check that the lesson buttons, such as Live, Instructions and Pdf, appear and respond to taps, so the bound list has really been filled.